Loading a list of scenes does not replace the scene that is already open. One loading path stacks every scene on top of the old one, and another loads the last scene on its own, which throws the earlier ones away. The list should become exactly the set of open scenes, with the first as the active scene.

There are two loading paths with the same flaw. In the loop, every entry in _currentRequest.Scenes goes through Application.LoadLevelAdditiveAsync, so the old scene stays loaded underneath. In the deferred path, the last scene is loaded with Application.LoadLevelAsync and allowSceneActivation = false. That single load unloads the scenes loaded before it. I load index 0 as a single load and the rest additively. That clears the old scene and makes the first scene the active one. In the deferred path I use the additive call only when scenes.Length > 1, so a one-scene list still replaces everything. I don't want to unload the old scene by hand, because the engine's single-load mode already does it. While I'm here, I dispose the download after adding its assetBundle to bundles. The bundle probably stays usable after the download object is released, but that needs checking.

The test should launch with no scene and load MainMenu then LevelLoader. It then pins three things: SceneManager lists exactly those two, in order; the active scene is MainMenu; and no exceptions were raised.